The last parameter of the HTML tag constructor and of the `CreateHTMLTag` factory on the tag class is typed with an enum whose name, `xo`, says nothing about its purpose. Every subclass that overrides the factory or chains to the constructor, such as the menu and frame tags, has to spell out that opaque name in its signature and default value. The type should get a descriptive name that says it is the marker passed when creating an HTML tag. Behaviour and defaults should not change.

Today `TIWHTMLTag`'s constructor and the virtual `CreateHTMLTag` on `TIWHTMLTagClass` both take a trailing optional parameter `c` of type `xo`, which defaults to `default(xo)`. The enum is a byte enum in the `IWHTMLTag` namespace, and `can` is its only member. So the parameter carries no real choice. It works as a marker on the creation path, and its name gives no hint of that, which makes the signatures hard to read wherever they repeat.

I am renaming the enum to `TIWHTMLTagCreateMarker` and keeping its underlying byte type and its single member `can`. That way the value stays the same and every default, whether written as `default(...)`, `.can` or a cast from 0, still means the same thing. I considered removing the parameter instead, but the subclass constructors and factory overrides pass it through to the base, and the override signatures must match the virtual. Removing it would change every signature along the chain. A rename keeps the shape and only makes it clearer. In this file the change covers the factory parameter and the constructor parameter, including their `DefaultParameterValue` attributes. The bodies, which forward `c` unchanged, stay as they are.

Other code has to move at the same moment, or the overrides stop matching and the build breaks. That includes the enum declaration, `TIWMenuHTMLTag` and its factory override, `TIWFrameHTMLTag` and its override, and `TIWMenuTag` with its oddly named factory override. I still need to search the project for any other reference to `IWHTMLTag.xo`. A test should confirm that creating a tag through the metaclass with defaults still produces the subclass instance, and that the default marker value equals `can`.